In the ExternalAuthorization bridge setters for Usage and Url, the target object is held in a local named `highLevelValue`. The name reads like the incoming value, which sits right next to `convertedValue`, and it makes the assignment confusing. Rename it so it says what it holds, consistent with the naming cleanup elsewhere in the generated bridge. Behaviour must not change.

In ExternalAuthorization_Set_Usage and ExternalAuthorization_Set_Url, the code reads the identifier from the handle and calls Transfer.GetSessionBy, discarding the result. It then fetches the cached IExternalAuthorization into a local called highLevelValue, converts lowLevelValue into convertedValue, and assigns the property. The local is not a value at all; it is the object being modified. A reader sees "highLevelValue.Url = convertedValue" and has to stop and work out which side is the input. Other bridge files are getting the same kind of cleanup: connectionId becomes thisIdentifier, and a misleading thisFilesOwner becomes files.

I'll name the local externalAuthorization, after the interface it holds. That is close to how the sibling files name the cached target object, though they add a this prefix, and it keeps the conversion and assignment order exactly as it is. It is only a rename of a local, so nothing else in the file depends on it. No new test is needed. Existing setter tests should still pass unchanged, which confirms the behaviour is the same.